The handlers that open store pages are wordier than they need to be. In othergamescontroller, each game button handler (BlocksQuiz, LostTown, Chronos, DreamBox, Button, SkullIsland) declares an empty string, assigns its fixed store link to it, and only then opens it. ControlMenu's OtherGames does the same. I'd like these handlers trimmed so each one plainly opens its URL, which makes the link easy to spot and edit. Each button must open exactly the page it opens today.

Right now every handler follows the same three-step pattern. It declares a local `url` set to `string.Empty`, immediately overwrites it with a constant store link, and passes it to `Application.OpenURL`. The empty initialisation is never read, and the variable is used only once, so the local adds nothing but noise. The real content of each method, the URL, ends up buried in the middle. In ControlMenu's OtherGames the URL is still the placeholder text "ENTER YOUR DEVELOPER URL PAGE FOR GOOGLE PLAY", and that needs to stay findable for whoever fills it in.

I'll pass each literal straight to `Application.OpenURL` and drop the local. The methods are nearly identical, so I could collapse them into one helper that takes the URL, or a field-driven lookup. That would reach further, though. These methods are probably referenced as button callbacks by name, so merging or renaming them could silently break those hookups. Keeping every method and its name, and changing only its body, avoids that. The placeholder in OtherGames stays exactly as it is, because replacing it is a separate decision. The explanatory comment in BlocksQuiz stays too.

Behaviour shouldn't change at all. Each string has to be carried over character for character, including the `&hl=es` suffix and the package ids. A quick check is to tap each button, or call each handler, and confirm the same store page opens as before. No callers should need updating, because the signatures are untouched.